When the lowest setting of a non-Torkel unit already gives a Umax below the required voltage, optimizeTXLSetting sets the unit's setting to -1. That is not a valid setting and causes trouble later on. In that case the unit should stay on setting 0.

For each non-Torkel unit, optimizeTXLSetting walks the settings upward. At each step it checks T.getUmax(i) against the required Umax. At the first index where getUmax(i) < Umax, it assigns T.setting = i - 1 and breaks. If that first failing index is 0, the unit ends up with setting -1. The doc comment even describes this. Code that reads the setting, such as getUmax or other lookups that use setting as an index, probably has no meaning for -1 and may go out of range. Those callers still need a look.

The smallest fix is to clamp the result with Math.Max(i - 1, 0), so setting 0 becomes the floor. I also update the summary to say the unit stays on setting 0. I could instead skip the assignment when i is 0, but that would leave whatever setting the unit had before, and that value may be stale. Clamping gives a known value.

A test should pin down two cases. First, a unit whose setting-0 Umax is already below the required Umax must end with setting 0. Second, a normal case where the unit fails at a later index must still end one below that index.